The crafting recipes pick their required gems out of the gem grid with bare numbers like [7, 4]. Nobody reading the code can tell which gem that is, and it breaks silently if the enum order ever changes. The check should name the gem type and quality it means.

In AddSocketToRareItemRecipe.CheckRecipe, the opening check requires two bag items, gemCount of 3, and gemItems[7, 4] holding exactly three items, before the bag items themselves are checked. The first index is the gem type and the second is the quality, but a reader has to work that out. The comment also just says "slot [7, 4]". I'll index with (int)eSocketGemType.Skull and (int)eSocketQuality.flawless. This only keeps the behaviour the same if those members have values 7 and 4, so I still need to check the enum definitions before I trust it.

The same literal appears in the ClearSockets, AddSocketToMagicItem and both CopyAllStats recipes, so all of them change together. Rune slot 19 becomes eSocketRuneType.Tiwaz, which needs the same check of its value. A test should confirm that three flawless skulls still satisfy this recipe and that two or four do not.